Some recompiled functions named by their address are never reachable through the main dispatch table. An indirect jump to one of them fails at runtime instead of running the code. Every such function should be registered, and a test should keep it that way.

Jet_Moto_main holds methods named func_ followed by an eight-digit uppercase hex address, and MainDispatchTable maps addresses to them for indirect calls. Nothing today checks that the two stay in step. A function the table is missing only shows up when the game happens to jump to it. The device test in another file that calls 0x8010_0018 now calls 0x8010_01B0, which suggests addresses and entries have been moving around. I'd rather catch drift with a test than by hand-auditing the table.

I'm using reflection over typeof(Jet_Moto_main).GetMethods() and filtering names with the anchored regex ^func_[0-9A-F]{8}$, so helpers and anything lowercase or oddly named are ignored. I parse the part after "func_" as hex with Convert.ToUInt32 and check each address with table.TryGet. Asserting Empty on the list of missing names means a failure prints exactly which functions need registering. The test checks one direction only: every named function is in the table. It does not check that every table entry has a matching method. I still need to look at how the table is built and add any entries the test reports.